The aerodynamics tests (E1–E5) each lay out the PELLANOR sample aircraft with their own private helpers: the root with its physics and input components, the plate-meshed wings, the engine with its propeller, and the whole HUD panel with every instrument and hand. A runnable example that flies the same aircraft would have to copy all of that, and the copies would drift apart. I want one description of the sample aircraft, part by part, that both a standalone example and the tests build from, so that what the tests check is the aircraft people actually fly.

Today the test class owns the whole aircraft layout. Aircraft makes a root with a BoxCollider, Rigidbody, NRigidbody, AircraftInputManager and Atmosphere. Plate makes a thin box mesh in the XZ plane. Wing parents a plate-meshed Airfoil with its quarter chord at the centre of mass and calls SetDefaults. AddEngine puts an engine and a PropellerPropulsor on one object 3 m forward. The HUD test builds a panel inline, adding each HUD_Instrument, pointing it at the controller, and creating and wiring its hands. DefaultProfilePath, the Resources path that Airfoil falls back to, is a private constant here as well.

These pieces are exactly what an example program that flies the sample aircraft needs, and none of them can be reached from outside the test class. Rather than let the example keep its own copy, I mean to move them into a public static class on the example side. That class can then lay out the full aircraft (wing, tailplane, fin, piston engine, input provider, HUD) and still expose each part on its own, and the tests import it with `using static` so the existing calls to Aircraft(), Wing(...), AddEngine<T>(...) and DefaultProfilePath keep reading as they do now. I considered the opposite direction, with the example referencing test code, but that would make a shipped example depend on xUnit fixtures. I also considered leaving the tests alone and duplicating the helpers, but that gives up the goal of checking the aircraft people fly. The shared Wing gains optional name, position, incidence and roll so the tailplane and fin fit through it too. Its defaults have to keep today's behaviour, a wing called "Wing" with its quarter chord at the centre of mass, because the area and lift tests depend on that geometry.

The HUD test is the part that changes shape. Once the panel is built elsewhere, the test no longer holds the hand transforms in locals. I plan to have the shared Hud builder return the panel transform and have the test look the hands up by name: "Airspeed hand", "100", "1000", "10000", "Horizon", "Sky", "Heading", "Turn", "VSI" and "Ladder". That fixes those names as a contract for the builder. There is one trap here. Transform.Find searches only direct children, and the current code creates the Ladder RectTransform without parenting it to the panel. The shared builder has to make the ladder, like every hand, a direct child of the panel, or the lookup returns null and the test fails on a null reference rather than on an assertion. The airspeed calibration also has to move over unchanged: identity at minimum, 90° about z at maximum.

With the helpers gone, the test file no longer needs the Instruments or NPhysics namespaces. The local profile helper that builds a symmetric profile stays in the test, because the example makes its profile from an XFOIL polar instead. I will update the class summary so it says the tests build from the example's parts.

The remaining steps are to check that the test project references the examples assembly, and that nothing else in the tests used the removed private names with different arguments.

As for what the tests should pin down, the existing assertions are the check. The flat-wing area tests still expect 6 m² from the fPlane and from the summed sections. The engine tests still drive the same layout. The HUD test reads the same hand rotations at 5000 ft. If they hold unchanged on the shared parts, the move has kept the geometry and wiring the tests were written against.